Pressing the screenshot-with-message button sends before the capture exists. The first press finds no file and reports a fault, and the next press uploads the previous press's image. One press should capture the screen and then post that same capture with its message.

Right now the button handler asks for a screenshot and sends the photo straight away. The capture is only written at frame end, so the send looks for the file before it is there. That is why the test needs two presses of TakeScreenshotWithMessage and carries a comment about the first press faulting. The cause is ordering: the send runs before the write. The fix is to hold the upload until the capture has been written, probably by waiting past the end of the frame, and only then read the file and post it. I don't want a second press or a retry loop, because those just paper over the race.

One edge case needs thought: an old test.png left from an earlier capture must not be picked up as if it were fresh, so the wait has to be for this press's write. The test should then press once, wait briefly ("wait 0.1"), and assert that "POST me/photos" went out with "My message" and an image whose byte count equals test.png's size on disk.